Settings are read too early at startup, before the processor window and its commands exist. The session's document class starts from those settings, so they have to be loaded once everything is built but still before the first session opens.

Today Run creates the trustee info provider through ConnectionFactory.CreateTrusteeInfoProvider(null) and calls Settings.ReadSettings before base.Run(). At that point the processor window and its commands are not built yet. The session, whose document class is initialised from the settings, is opened later through OpenNewSession. Moving the read to after base.Run() would be too late, because the session may already be open by then. So I need a hook that fires after construction and before the session exists.

I'll use OnOpeningSession, which OpenNewSession calls on BPApplication.Instance before SessionFactory.CreateSession. I'll override it here. OpenNewSession can run more than once, and settings should be read only once, so I'll guard on this.trusteeInfo being null. That field doubles as the "already read" flag. A test should check that settings are loaded before the first session's document classes are initialised, and that opening a second session does not read them again.